The library opens an existing MDF file with both read and write access even though it only reads from it, so files that are read-only or locked by another process cannot be read. Also, after the handle is closed, the object still holds the old handle value. Reading should need only read access, and a closed handle should not be left behind as if it were still valid.

Right now `Module1.CreateFileW` is called with `0x80000000 | 0x40000000`, which asks for both read and write access, along with share mode 1 (read sharing), disposition 3 (open existing) and attributes 0x80. As far as I can tell this code path only reads blocks, so asking for write access is more than it needs. It causes the open to fail on read-only files and whenever another process has the file open without sharing it for writing. The fix is to request `0x80000000` alone and update the comment to match. I'm keeping share mode 1. Allowing write sharing could be a separate choice, but changing it isn't needed to drop our own write access.

Separately, every place that calls `Module1.CloseHandle(hMdfFile)` leaves `this.hFile` pointing at a handle that is already closed. Any later use or a second close could then act on a handle that is stale or has been reused. Each of those close sites should also set `hFile` to null. I still need to check whether `hMdfFile` itself should be cleared, and whether any code relies on `hFile` staying non-null after a close. A test should open a file that has the read-only attribute set and confirm that blocks are read. It should also confirm that `hFile` is null after each close path.